AR code still uses old names for the AR type values: the Vuforia case, a marker type and a "none" default. These no longer match the shared AR type enum, so AR triggers do not line up. Vuforia triggers from campaigns should reach the AR controller for registration, unregistration and dataset download again.

Today the AR controller switches on trigger.ArType and handles ARType.VUFORIA in three places. The first downloads the .xml/.dat pair from Meta1/Meta2, and the other two update the vuforiaDataSets list. The campaign controller, though, decides whether to call aRController.TryRegisterTrigger or TryUnregisterTrigger by comparing against ArType.MARKER, which is a differently named type and value. The trigger model also defaults to ARType.AR_NONE. None of these match the enum's current members, which are VUPHORIA for the Vuforia case and UNKNOWN for the default. I could add VUFORIA or MARKER as aliases on the enum. That would leave two names for one value and hide the mismatch, so I'd rather point every use at the real member.

This means the three switch cases here, both campaign-controller checks and the model default all change together. The GameCategory.CinimeOndemand rename in the same area goes along with them. An unset trigger now defaults to UNKNOWN, so it never enters the Vuforia branch. The vuforiaDataSets field and the comments can keep their spelling. A test should check that an AR trigger typed VUPHORIA is passed to TryRegisterTrigger and TryUnregisterTrigger, and that a default-typed trigger is not.